The VB-specific refactoring that strips unnecessary line continuation characters gets it wrong in two cases. It keeps a continuation whenever the next line starts with ">", even outside an attribute. It also fails to recognize lines whose trailing underscore is followed by spaces or tabs. Both cases should be handled so the cleanup is reliable.

Right now the check that decides whether a continuation must stay returns true whenever NextLineStartsWith(doc, lineIndex, ">") holds, with no further test. The neighbouring checks for a line ending in "<" or ">" also require InsideAttribute(lineIndex). So a comparison or other expression split before a ">" keeps its underscore for no reason. I'm adding the same InsideAttribute condition there so the rule matches its siblings. The continuation is then kept only where an attribute closing bracket actually needs it.

In the loop over document.GetLines, each raw line goes straight to IsAbleToRemoveLineContinuationCharacter. Trailing whitespace after the "_" probably keeps the ends-with checks from matching. I'll trim the line's end with WhiteSpaceChars first and use that trimmed text both for the check and for RemoveLineContinuationCharacter. That means lines that get rewritten lose their trailing whitespace, which is fine. Tests should cover an underscore followed by spaces or tabs being removed, a ">" on the next line outside an attribute being removed, and the same case inside an attribute being kept.